After 发布 in the production plan screen, the released rows stay in the grid until the user searches again. Clicking 发布 a second time goes through: it takes a new bill number and writes the same plan into the assembly and parts-list tables again, so the same vehicles are released twice. A release that includes a plan that has already been released should be refused as a whole, with the message "计划已发布，请重新查询", and should leave nothing behind. Releases after a fresh search must keep working and take the next bill number.

ReleasePlan works in a single transaction. It builds the bill number from the date plus a daily sequence and writes one t_JIS_Assemble row for each row of dtMajor. It writes the dtAll rows to t_JIS_List and then deletes each of those rows from t_Edi_Planned by ID. The delete's result is never checked. When the user presses 发布 again on rows still shown after a release, those IDs are already gone, so the deletes touch nothing and everything else is still written a second time under a new bill.

The plain signal is the row count that Exec_NonQuery returns. If the delete affects 0 rows, that plan was already released, so I throw "计划已发布，请重新查询" inside the transaction. Throwing there means the bill number increment and the rows already inserted roll back with it, and no separate cleanup is needed. I prefer this to querying t_Edi_Planned before the release: the delete runs inside the same transaction, so it also catches a release done from another screen in between. I don't want to just refresh the grid either, because that would not stop a concurrent or stale release. The doc comment on ReleasePlan should state the rollback.

The test must pin this down. After the first successful release, it presses 发布 again while the same two rows are shown. It expects the confirm prompt "是否要发布 2 条记录？" and then the error text, not "发布成功". It checks that t_BillNo's Value is still "1", which proves the rollback. The t_JIS_List check should cover the whole table, not only rows with the first bill, so any leftover rows from the failed attempt would show up.

Finally, the test checks that normal flow resumes after a rollback. After a search it double-clicks the remaining CM2 row and releases it, expecting 1 record and success. The 装配单 list should then show A1 and A2 on the first bill and B1 on the date plus "002". I sort those strings because the list's row order is not something I want to depend on.